The sign-in reward item and the locked job item both build label text with a leading `string.Empty + ...` that does nothing. It adds noise and makes readers wonder what it is for. Remove it while keeping the displayed text exactly as it is now.

In `Pfb_Sign_Item`, `text_item0.text` and `text_item1.text` are built as `string.Empty + _item0.name + "*" + signData.count[0]` and likewise for the second item. In C#, prepending an empty string to a concatenation changes nothing. The string conversion already happens because `name` is a string and `"*"` is a literal, so `count` gets stringified either way. The same empty-string prefix sits in front of `StaticText.TIPS_INFO[3]` in `Pfb_JobItem`. That operand is probably already a string, so assigning it directly gives the same result.

I'm dropping the prefix and leaving the rest of the expressions alone. There is no need to switch to interpolation or `string.Format`, because the goal is only to stop hinting at a conversion that isn't needed. One edge case is a null `_item0.name`. With or without the prefix, concatenation treats null as empty, so the output stays the same. The displayed text should stay byte-identical, so a check that the label reads `name*count` is all that's needed.